In the form's __InitMember, the EVVINEXRemoteHosts data source goes into a throwaway local before it is stored in EVVINEXRemoteHosts_ds. That extra step adds noise and doesn't match the direct-assignment style wanted across the forms. Behaviour should stay exactly the same.

Right now __InitMember enters the publisher scope, then calls this.dataSource("EVVINEXRemoteHosts"). It casts the result through object to EVVINEXSystemStorage.EVVINEXRemoteHostsDataSource, keeps it in the local remoteHostsDataSource, and on the next line copies that local into EVVINEXRemoteHosts_ds. Nothing else reads the local, so it does no work. I want to assign the cast result straight to the field. The same tidy-up is being made in the other forms' __InitMember methods, so they should all read alike.

Behaviour has to stay the same. The cast stays a direct cast, so a missing or wrong-typed data source still throws at that point rather than leaving the field null. The trace calls, the publisher scope entry and the finally block stay as they are. I'm deliberately not switching to an as-cast, because that would quietly change the failure mode. For a test, opening the form should still leave EVVINEXRemoteHosts_ds set to the EVVINEXRemoteHosts data source. A wrong type should still raise the cast exception, with the finally block's exit trace still running.